The player handler script is hard to read and review. Its null checks wrap Unity objects in redundant casts, the combo score formula carries an unnecessary cast, the coin-saving code in OnDisable goes through a temporary with an unclear name, and the ground-snapping helper uses meaningless local names plus a pointless division by one. I want this cleaned up so the gameplay logic reads plainly, with no change at all to behaviour. Pickups, collisions, combo scoring, saved coins and ground snapping must all work exactly as they do now.

The handler repeatedly tests Unity references such as OBDAVIO_GameplayHandler.Instance, CollectableEffect, feulCollecting and PolotoniumEffect with an explicit (bool) cast before the condition. That appears in the fuel-meter early return in the update path, in OnTriggerEnter for each pickup branch, and in both OnCollisionEnter-style handlers. Unity objects already convert to bool implicitly through the same operator, which also treats destroyed objects as false. Dropping the cast leaves the check identical in meaning. That includes the documented case where pickups are still processed when no gameplay handler exists, and the early return when a handler exists but gameStarted is false.

The combo award is written twice per side as (int)(100f * Mathf.Clamp((float)combo / 1.5f, 1f, 20f)), once for ShowPoints and once added to totalCoins. combo is probably an int. Dividing it by the float literal 1.5f already promotes it to float, so the cast adds nothing. The actual figures must keep holding: combo 1 gives 100, combo 2 gives 133, combo 3 gives 200, and 30 and up give 2000. I considered pulling the expression into a single local so it is computed once. That is a bigger edit to two near-duplicate branches, though, and I want this pass to stay a pure readability cleanup. So I only remove the cast and leave the duplication for a later change.

OnDisable reads PlayerPrefs "PlayerCoins" as a float into a local with the unclear name @int, then writes back that value plus totalCoins. I will fold this into one SetFloat call that reads GetFloat inline. The order of operations is the same: read, then add, then write. The missing-key behaviour is also unchanged, since GetFloat's default applies either way. The comment about keeping the total as a float still describes it accurately.

CheckGroundGap uses componentInChildren and num as names. I will rename them to wheelCollider and wheelHeightGap, which say what they hold: the first WheelCollider found among the children, and the vertical distance between the car root and that wheel. The final position adds radius / 1f. Dividing by one is a no-op, so I use radius directly. The raycast itself does not change: it still starts at the wheel, points straight down, and has a 10f range. The resulting y is still hit point plus the gap plus the radius plus half the suspension distance.

Edge cases are mostly about making sure nothing shifts. A destroyed-but-not-null effect object must still be skipped, and the implicit conversion guarantees that. Integer truncation of the award still happens after the multiply by 100f. The explicit cast in the fuel-meter early return sits on a negated instance check; the negation now applies directly to the implicit conversion, with the same result. No other code should need to change, because no signatures, fields or serialized names move. Renaming locals does not affect serialization.

A test here should pin behaviour rather than structure. For the combo award, it should check that combos 1, 2, 3 and 30 produce 100, 133, 200 and 2000 both in ShowPoints and in totalCoins. OnDisable should add totalCoins to an existing stored value and to an absent key. CheckGroundGap should place the car at the same height for a known wheel radius, suspension distance and ground point. Pickups should be processed with no gameplay handler present and ignored when one exists but the game has not started.